Rebuild retries in the authentication request are counted across the whole process instead of per request. Once any requests together have been rebuilt the maximum number of times, no later request can ever be rebuilt, which breaks nonce-based retries for the rest of the process's life. Each request should get its own retry budget.

Right now RetryTimes is a private static property and CanRetry is a static property that compares it against MaxRetryTimes. OnRebuilding checks CanRetry and returns false once it fails. The counter is shared by every instance and nothing resets it, so after the limit is reached by any mix of requests, every future request refuses to rebuild. The existing comment in OnRebuilding even says so. The fix is to make RetryTimes and CanRetry instance members, so each request counts only its own rebuilds. I prefer this over resetting the static counter on success, because a shared counter would still mix up concurrent requests.

MaxRetryTimes can stay as it is because it is the same limit for every request. I'll update the summary on RetryTimes and the comment in OnRebuilding to describe the per-request behaviour. I still need to check callers of CanRetry to make sure none use it through the type name, since that would no longer compile. A test should exhaust one request's retries and then confirm that a fresh request can still rebuild. It should also confirm that a single request stops at the limit.